When a reference band's start or end becomes NaN after it has already been laid out, the band keeps drawing at its old position. A band with no valid range should show nothing, so stale geometry from an earlier layout must not linger.

Right now `_layoutContent` reads `_start()` and `_end()` from the overlay view. If either is NaN, it returns early without touching `___xs` and `___ys`. The comment even says this, so it is deliberate. The problem is that a view laid out once with a valid range and then again with a NaN bound keeps the previous point lists. Whatever renders from `___xs` and `___ys` then probably draws the old band. The early return skips the assignment, and that is the whole cause.

The fix is to set both fields to fresh empty `List<double>` instances before returning, and to update the comment to match. I could instead skip drawing somewhere downstream when the bounds are NaN. But clearing the fields at the point where layout decides there is no band keeps the state consistent for every reader. I'm assuming the fields are `List<double>`, which the new assignments rely on; that needs a check against their declarations. Any code that treats empty lists specially, for example hit-testing or bounds, still needs a look. A test should lay out with a valid range, then with NaN in start only and in end only, and confirm that both lists are empty and nothing is rendered.